When the publisher or aggregator process ends on its own, the exit notification waits on and disposes the process object. A later stop can then touch an already-disposed process, so an exception has to be swallowed. Unexpected exits should be handled cleanly, without that workaround.

Today the exit handlers for the publisher and aggregator clear their started flag. When the window is not closing, they call ReleaseProcess, which calls WaitForExit and Dispose on the process and nulls the field. They then raise the changed event and possibly restart. Because the handler disposes the Process while that same object is still raising Exited, a stop path that grabbed the reference can call WaitForExit on a disposed instance. That is why ReleaseProcess catches InvalidOperationException, though the comment there says a stop disposed it instead. Waiting on and disposing a Process from inside its own exit callback is fragile to begin with.

I will have the exit handlers only drop the reference by setting _publisherProcess or _aggregatorProcess to null, and leave waiting and disposal to the explicit stop and close paths. With no second disposer, ReleaseProcess no longer needs the try/catch. It can go back to a plain WaitForExit, then Dispose, then clearing the field. A process that exits unexpectedly is then probably never disposed, which I accept here and want to check. A test should cover an unexpected exit followed by a stop or close, which must not throw. A normal stop must still wait for the process and dispose it.